The share step page no longer builds. The shared enums now use consistent PascalCase member names: sites are Facebook, Flickr and Youtube, the upload work type is Upload, and the cancelled task state is Cancelled. This page still refers to the old spellings FACEBOOK, FLICKR, YouTube and UPLOAD, and a few other places still use YouTube or Canceled. The project should compile again, with no change in behaviour. Each site should still get the same introduction, title, tooltip and default album text, and uploads should start the same way.

This page sets itself up per site. When no album is chosen, it switches on `this.Service.SnsSite` and loads a site-specific introduction, title, tooltip and default album name and comment for Facebook, Flickr and YouTube. Any other site gets no defaults, and Title stays empty. When an album is chosen, a second switch picks the "HasAlbumSelected" title and formats the album name into the site's tooltip. The upload path builds a task and passes it to `UITaskFactory.CreateTask` with `WorkType.UPLOAD`, then marks the job as running.

The problem is the names, not the logic. Elsewhere the code already uses `SnsSite.Flickr` and `WorkType.Upload` in unchanged lines, so the enums were probably renamed to PascalCase and this file was not updated. Its case labels `SnsSite.FACEBOOK`, `SnsSite.FLICKR` and `SnsSite.YouTube`, and the `WorkType.UPLOAD` argument, name members that probably no longer exist. The same goes for `SnsSite.YouTube` in the service setup and analytics code, for the `GetService` lookup that runs when the YouTube-disabled feature flag changes, and for `DataItem.TaskState.Canceled` in the two places that build log status.

I will rename the references to `Facebook`, `Flickr`, `Youtube`, `Upload` and `Cancelled`. I won't add aliases or keep old members on the enums. Duplicate names for one value would leave two spellings in use, and that inconsistency is what the rename set out to remove. Matching on strings would hide the mismatch from the compiler, and compile errors are how the remaining stale references get found. Only the identifiers change. The resource keys such as "IDS_SHARE_STEP3_INTRODUCTION_YOUTUBE", the field names like `navigationBarTitle_YouTube_NoAlbumSelected`, and the analytics strings "Share YouTube" and "YouTube" all stay as they are. Those strings are data that translations and reports depend on, so the site's display spelling should not change with the enum.

Case labels keep their order and their bodies, so the fall-through behaviour is unchanged: a site with no case still gets no defaults. I still need to search the whole solution for any other `SnsSite.YouTube`, `FACEBOOK`, `FLICKR`, `UPLOAD` or `TaskState.Canceled` use, including XAML bindings or reflection that work on enum names as strings, because the compiler won't catch those. If enum values are ever saved by name, for example in settings or logs, stored "YouTube" or "Canceled" text would no longer parse. That needs a look before I call this purely a rename.

A test should check that each site still gets the same introduction and title strings with no album chosen. It should also check that choosing an album formats its name into the right tooltip for each site, that an upload creates a task with `WorkType.Upload` and sets the job status to running, and that a cancelled task still logs the "IDS_LOG_CANCELED" message.